The tests build maps and batteries by hand and never start the mod the way the game does, so our Harmony patches are never applied while they run. Only the battery filter is covered; the need-batteries alert and the vanilla short-circuit incident, which run with our patches in play, are not checked at all. I want the tests to run with the mod started as in the game, and to pin down when the alert fires and that the short-circuit incident still reports success or failure correctly.

Today JobTests only has UsableBatteriesHoldMoreThan50. It builds a Map with MapWith and checks that IncidentWorker_SSShortCircuit.UsableBatteries keeps the battery with 51 stored energy and drops the one with 50. Nothing runs the static constructor of HarmonyPatches. In the game that happens because the class is marked StaticConstructorOnStartup, but xunit knows nothing about that attribute. So any patched game method runs unpatched here, and the alert and incident behaviour depends on those patches.

I'll give JobTests a static constructor that calls RuntimeHelpers.RunClassConstructor on HarmonyPatches. Calling new Harmony("ZalriRen").PatchAll() from the tests is the other way the code suggests, but it would patch again each time it ran and would copy the mod's own setup. RunClassConstructor runs the real startup path, and the runtime runs it at most once, however many test classes ask for it. I'll also tighten MapWith to an object-initializer form. It still adds one plain building and then one battery per energy value.

The new tests should pin the edges. Alert_NeedBatteries.NeedBatteries is true on a home map that has buildings but no battery. It is false once any battery exists, even an empty one at 0. It is false on a non-home map, and also on a home map with no buildings at all. IncidentWorker_ShortCircuit.TryExecuteWorker should return true when a battery holds 1 energy and false when there is none. That is a low level, below the 50 threshold of UsableBatteries, so our patch probably must not swallow or replace the original result. A small run-file script that starts the mod the same way and prints all three results for energies given on the command line helps check this by hand.